When a bomb's counter runs out while the player still has moves left, the game should lose the same way it does when moves run out. It should show the out-of-moves window first, with the move counter at zero, and then the lose dialog. Today the loss is raised the moment the counter hits zero, in the middle of the cascade, so this sequence does not happen.

Right now, when `_bombCounter` reaches zero, `GameEngine.GetInstance().GameLosePending()` is called directly from the cube. That happens while the step's other board updates are still running. StageMoves stays above zero and the banner still shows moves left, so the lose flow probably does not take the out-of-moves path. Firing once mid-cascade also probably means the call comes too early to take effect. I want the bomb to behave like running out of moves. So I set StageManager's StageMoves to 0 and refresh the banner through GameTopBannerView.UpdateMoves. Then I keep calling GameLosePending each frame, for as long as GameTimePlaying() is true and moves are still at or below zero, until the engine accepts it once the board rests.

I run the coroutine on GameEngine rather than on the cube. If the cube runs it, another bomb broken in the same cascade could destroy or deactivate that cube and stop the coroutine. The loop ends when play stops, or when moves come back above zero, for example if the player buys extra moves. I still need to check whether several bombs hitting zero together start overlapping coroutines, and whether repeated GameLosePending calls are harmless. A test should set every bomb to a counter of 1 and make a three-match. It should then check that moves are 0 and the state is "out of moves", that declining the offer leads to "lose", and that there are no engine errors.